The private property that holds the path to the settings file is named just `F`. Where it is used in the load and save code, a reader cannot tell what it refers to without jumping back to its definition. It should get a descriptive name so the settings code reads clearly and is easier to maintain. Behaviour must not change: the same file in the same directory is read and written exactly as before.

The settings class keeps its persisted state in one file. A private static property `F` builds that path by combining `Program.Dir` with "settings.dat". The load routine reads all the bytes from `F`, unprotects them with `ProtectedData` under `DataProtectionScope.CurrentUser`, and splits the result into key=value lines. The save routine creates the directory, builds the same key list, and writes the protected bytes back to `F`. A single letter tells the reader nothing, and it looks especially out of place next to `LockFile`, which already has a descriptive name for the same kind of path. I'm renaming it `SettingsFile` to match that pattern.

This is a pure rename. The property stays private, its body stays the same, and it is used only in the load and save calls in this class. Because it is private there are no outside callers to update, but I'll still search the project for `F` to be sure. I won't change anything else, including the empty catch in save and the default-on-failure behaviour in load, so that behaviour stays identical. No new test is needed. At most, an existing round-trip test that saves settings and loads them back should still pass unchanged.